Two test classes each keep their own private helper for adding a line to the form's list. ListTests has AddLine, which sets the voice, speed and text. SpeechTests has AddLines, which sets only the text. The helpers drift apart, so adding lines should be done one way across the test suite.

ListTests keeps a private shared AddLine. It selects perBox by index, sets the spdBox value (speed defaults to 5), puts the text in TxtBox and presses DoAddParamBtn. SpeechTests has its own private AddLines, which loops over texts and only sets TxtBox before pressing the button. That leaves voice and speed at whatever the form happens to hold. I want one helper, and the natural home is the FormDriver module, which already holds Find, Press and Answering. Moving the fuller AddLine there means every test states the voice explicitly instead of relying on the form's state.

FormDriver probably does not import DevExpress.XtraEditors, so the editor types in the moved helper should be fully qualified. Both private copies go away. SpeechTests callers become one AddLine call per line with voice 0, which I assume matches the form's default selection. The existing assertions about generated files and messages should still pass unchanged, and that is what confirms the refactor.